The reminder sound still runs on the old notification model. It needs a job, a task and a notification object, and it picks between a custom path and three built-in reminder wavs. Reminders are now built around the service's own job, which carries its own reminder sound file. The sound player should play that job's reminder sound when given only the job. It should log through the service log, tagged with the job id. If playback fails, it should log the error without showing a message box, and the reminder should carry on.

Today `SoundNotificationClass` inherits `JobBase` and reads three members from it: `Job`, `Task` and `Notification`. `PlayNotification` writes a "Trying run Notification (Sound)" entry through `AppLogger.EventLogger`, and branches on whether `Task` is Nothing to decide whether to pass a task id. It then chooses a file from `Notification.Sound.SoundToPlay`. `Custom` takes `SoundPath`, and the three `Reminder` cases build a path under `MailSettings.ApplicationPath` in a sounds folder. Any other value leaves `filepath` empty. It logs a second "Trying to play sound" entry with the job name and path, then calls `PlaySoundFile`. That method calls `PlaySound` asynchronously with the file-name flag. On an exception it logs with `Task.Id` and raises a localized message box through `ClientRouter`, then returns -1.

The reminder window now takes a `VisualCronService.Job` and a `ReminderThreadClass` in place of the old job and notification classes. The sound player has to follow the same model. The service job already holds the wav file as `ReminderSound`, so selecting a sound by type is no longer this class's job. I will drop the `JobBase` inheritance. The class will take the job in a constructor and store it in a private field. It will read `Job.ReminderSound` directly. I could keep `JobBase` and fill in a `Notification` from the service job, or keep the `Select Case` for the built-in sounds. Both would rebuild an object model the reminder path no longer uses, just to get one path back.

Logging moves to `VisualCronService.LogAPI.Log` with an event type, message and job id. `Info` replaces the notice entries and `Err` replaces the exception entry. There is no task id any more, so the two-branch `Task Is Nothing` dance goes away. I am dropping the message box in the catch. I am probably in service-side code where a modal dialog is unwanted, and the error log already records the failure.

Edge cases. `ReminderSound` may be empty or Nothing, much as `filepath` used to stay empty for an unmatched type. I am not adding a guard here. What `PlaySound` does with that still needs a look; by the class comment it signals a failure to play with a zero return. A Nothing job passed to the constructor would fail at the first `Job.Id` in the log call. `PlaySoundFile` still returns -1 only after an exception and otherwise returns `PlaySound`'s result. `result` in `PlayNotification` stays unused. The call is async, so a missing file shows up only as that return value, not as an exception.

Every place that created this class and set `Job`, `Task` or `Notification` on it must now pass the service job to the new constructor. I still need to find those call sites, probably alongside where the reminder form is created. A test should build a job with a known `ReminderSound` and `Name` and call `PlayNotification`. It should check two `Info` log entries carrying the job id, with the second containing the name and path. It should also force a failure in `PlaySoundFile` and check that an `Err` entry is logged, -1 is returned, and no dialog appears.